The ATH2xx tests have a separate case checking that control parameters read back after a card setting changes in the model keep the locks given by the last set. It repeats the whole set-up of the test just above it. It also marks IPAddress as not locked, so a read-back of lockedForChanges='false' passes whether the lock was kept or lost. I want this checked in a way that fails if a lock is dropped when the model changes. It should extend the existing set-then-get test instead of duplicating it, so the suite stays shorter and the guarantee is actually covered.

The test ControlParametersGotBackGiveTheCardSettingsOfTheModelWithTheLocksSet starts the "ATH2xx" architecture and sets O1CT to "ETHIP". It sends a full SetCurrentControlParameters payload in which only DeviceName is locked. It then changes IPC4 to "30" and asserts that IPAddress comes back as 192.168.1.30 with lockedForChanges='false', and that DeviceName stays locked. The IPAddress check is weak. A value of false matches what the set asked for, but it is probably also what a lost or reset lock would produce. So the test cannot tell "the lock survived the model change" from "the lock was dropped". The DeviceName assertion does not help either, because DeviceName is not the setting that changed.

The test just before it already sets IPAddress with lockedForChanges='true' and value 192.168.1.20, and checks both that lock and the Pump3 name. I will continue that test rather than fix the separate one. After its existing asserts, it changes IPC4 to "30" on the same device, reads GetCurrentControlParameters again into the existing got variable, and asserts that IPAddress is now 192.168.1.30 with lockedForChanges='true'. I will add a short comment there stating the intent. Then I will delete the separate test, since its set-up only duplicated this one.

The new assertion pins down two things at once. The value follows the model: the last octet comes from IPC4. The lock is the one the set gave, and here that lock is true, so a dropped lock would fail. No production code changes as part of this. If the assertion fails, the read-back logic will need a look, but that is outside this test edit.